The DVD database's lookup methods GetInfo1 and GetInfo2 have meaningless numbered names. GetHover's locals are also misnamed: it calls fields year and genre when they hold the slot and image. Callers and readers cannot tell what each array contains without reading the SQL. The methods should get names that describe what they return, and the callers and tests should use those names.

In DVD_DB, GetInfo1 returns the disc's descriptive fields by position: title, year, genre, director, and the cast, plot and review text. GetInfo2 returns just the slot and the image path. The numeric suffixes say nothing about this. GetHover reads columns 2 and 3 into strYear and strGenre, but the tests show those values are the slot and cover path, for example "12" and "/covers/matrix.jpg". The same columns feed GetInfo2's slot and image, so the local names mislead. Its parameter Arg1 is also inconsistent with the Item used elsewhere. I will rename the methods to GetInfo and GetSlotAndImage, rename GetHover's locals and parameter, and leave the column indices and behaviour alone. Merging the two methods into one call is an alternative, but it would change the array layouts that the info screen and list code read by position, so a pure rename is safer.

Every caller has to follow. That means the info screen and its comment, the list-building loop and the SInfo enum comment in the plugin, and both test files. In the scan routine, a local MyDVDs instance is called dvddb, which clashes with the database naming. I will rename it to setup. The tests should keep asserting the same arrays under the new names, including the "unknown" placeholder, empty fields for an unknown title, and titles containing quotes returning empty results.